When no start date has been chosen yet, tapping the start date field opens the date picker without any initial date. It should open on today's date instead, so the user does not have to navigate from an arbitrary default. Separately, the fragment should not keep the date layout views referenced after it tears down its event handlers.

In the start date click handler, startDatePickerDialog.Initialize is called only when an existing date is present. It converts the month to zero-based because the picker counts months from zero. When there is no date, the dialog is shown without being initialized, so it opens on whatever default the picker uses. I'll add an else branch that initializes it from DateTime.Today, applying the same Month - 1 adjustment. Using Today rather than Now keeps the time component out, which matches how the existing branch passes only year, month and day. I'll probably check whether the end date handler has the same gap.

In the cleanup method, the handlers on EndDateLayout and RemoveEndDateLayout are unsubscribed, but the backing fields startDateLayout, endDateLayout and removeEndDateLayout stay set. I'll null them after unsubscribing so the fragment stops holding the views. The properties may lazily look them up again, which needs a check. A test should open the start picker with no date set and confirm it shows today's date with the month not shifted.